When a saved layout hides a tool that sits alone in its own dock, such as Navigator, restoring that layout leaves an empty dock on screen. Hiding the panel should take its dock with it, so no blank space is left. Turning the dock back on from the View menu should bring the panel back.

When restoring dock panel visibility, the loop treats a dockable that should be hidden but is currently visible the same way in every case. If it has an owner dock, it is simply taken out of that owner's VisibleDockables and the panel stays cached. For a tool that is the only non-splitter entry in its ToolDock, this leaves the ToolDock itself in the layout with nothing in it, which shows up as an empty gap. The live path, hiding through the dock's ✕ or the View menu, closes the dock instead. So a restored layout does not match what the user saw before exit.

For the lone-tool case I call dockControl.Factory.CloseDockable and skip to the next dockable, so the restore does what the live path does. I count only entries that are not ProportionalDockSplitter. The shell test should check three things: after restore, NavigatorDock is not visible; toggling NavigatorDock brings Navigator back; and reset still restores it.